The main window's tree is supposed to refresh on a timer so that a manager sees which VPN terminals and users are currently online, but nothing checks that a poll actually updates what is shown. If a terminal or user connects after login, we need assurance that the next poll changes their icons to the online state and leaves disconnected ones alone. We also need assurance that it does this from the timer's background thread without leaving an error in the status bar. Without a regression test, a broken poller would go unnoticed until someone reports stale status.

Today the tests log in as a manager and click tree nodes through a Select helper that flattens the tvMenu nodes, finds one by text and fires tvMenu_NodeMouseClick. Nothing exercises the periodic status refresh held in the form's vpnTermStateUpdate field. That poller probably runs its start method on a timer worker thread and then marshals icon changes back to the UI. The only evidence of state is each node's ImageIndex: at login Terminal-A and Terminal-B show 8 and Ursula User shows 6, which I take to be the offline images.

I want a test that changes what the server reports and then runs one tick. The simplest way to make the server report sessions is to reuse the app's seed.xml, add a VpnSessionList with an ActiveId of A0000001 and a UserId of "user" under SubDomainId 1, and write the result to online.xml. Then I dispose the running stub and start a new AuthServer on the same port, so the client's configured URL still works. I set VpnTermStateUpdateIntervalMinute to 1 so the settings path is sane, but I don't wait for the real timer. Instead I call start myself via Task.Run, with a null argument as a timer callback would pass, and pump the message loop until the task completes. Running it on a worker thread matters, because calling it on the UI thread would hide any cross-thread marshalling bug. Pumping is needed because any Invoke back to the form would otherwise deadlock.

The assertions pin the result exactly. Terminal-A moves to 9 and Ursula moves to 11, while Terminal-B stays at 8 because it has no session. lblMessage must be empty, which catches an exception swallowed into the status bar. I still need to check that the session's ActiveId and UserId really map to those nodes in the seed data. I close all forms inside the server's using block so the app shuts down while the server is still reachable.

Select needs the same node lookup, so I pull it into a small Find helper and have Select call it. I make no other changes.